Several call sites pass null with an explicit cast, such as (RecordField)null in the flash quotes column setup and (string)null in ChooseAndInsertSymbols. The casts are noise. I want them gone so the calls read plainly, with exactly the same behaviour as today.

The column-building method adds "Symbol Name" and "PrevIndex" through c.Add with a caption and a null RecordField. The casts pick which Add overload the compiler uses. ChooseAndInsertSymbols() forwards to the (string, bool) overload the same way, with a cast null. The comments say these columns have a caption but no standard field behind them, and that intent does not depend on the cast. I want the bare null to say it just as well.

The one risk is overload resolution. A bare null only compiles cleanly if one Add overload taking a string plus a reference type fits better than every other that fits, and likewise for ChooseAndInsertSymbols with (null, false). If another overload also accepts an unrelated reference type in that slot, the call becomes ambiguous and fails to build. Worse, the compiler could pick a more specific overload and change behaviour without any error. So I still need to check every overload of the column collection's Add and of ChooseAndInsertSymbols before dropping the casts, rather than assuming. No runtime logic changes. A test should confirm that both columns still appear in order with captions and no RecordField, and that the parameterless ChooseAndInsertSymbols still behaves as before.